The UI tests repeat the same steps to save settings and dismiss the Info alert: tap the save button, wait for the alert, answer OK. This is duplicated in many test files, including the scanner tests. It should live in one shared place so a change to the save flow only needs one edit.

In the scanner tests, two tests each spell out the same sequence after reaching settings. They send "tap SaveSettingsButton", wait for "alert: Info", then send "answer OK" before waiting for "button LoadMoreButton". The same block appears in the demo, cart, selling, checkout, account, admin, remote and printer tests. If the alert text or button changes, every copy breaks. I'll move the sequence onto the host app as a single save step, next to the existing sign-in helper, and call it everywhere.

The awkward case is the terminal test. It currently waits for the terminal's initialize message between seeing the alert and answering OK. With one helper, that wait happens after the alert is dismissed. This is probably fine because saving is what starts the initialization, but it needs checking. The scanner tests should still reach LoadMoreButton after saving.